The "ATUALIZAR FIRMWARE" button's click handler is still called `button1_Click`, a leftover designer default that says nothing about what it does. Anyone reading or wiring events has to go looking to find out which control it belongs to. The handler's name should match the `atualizar` control, and the button should behave exactly as it does now.

The `atualizar` button, labelled "ATUALIZAR FIRMWARE", has its Click event wired in the designer-style initialization to `button1_Click`. That method opens an OpenFileDialog filtered to "*.velvevia" firmware files. The name `button1_Click` is the generic one the designer produces, and it probably comes from an earlier name of the control. Since the control is now `atualizar`, the handler should follow the usual ControlName_Event convention and become `atualizar_Click`. Behaviour does not change. Only the method name and its single event subscription change.

Both places have to move together: the method declaration and the `+= new System.EventHandler(...)` line in the initialization. If either is missed, the build fails. I still need to search the project for any other reference to `button1_Click`, such as a manual call or a subscription on another button. If one exists, renaming would break it, or I would have to keep that handler shared. A quick manual check is enough here: clicking the button should still open the firmware file dialog.